Editing a study so that it moves to a new patient ID can fail partway, when the image files cannot be changed. The method then returns "Error during file modifications. Please, see in log the cause of problem." and should put the Conquest tables back as they were. This seems to work when the study joins an existing patient. It does not work when the study is the patient's only one and the patient's own row is renamed. In that case DICOMPatients is left changed after the error. The database must stay consistent with the files on disk, so both cases need to roll back fully.

The existing test covers only one scenario. It adds a second study for P1, moves 1.2.3 onto the existing patient P2, and blocks the file step by creating a directory where the target .dcm file should go. It then compares DICOMPatients, DICOMStudies, DICOMSeries and DICOMImages before and after. The other scenario is an untested path. There, P1 has only the one study and moves to an unused ID such as P9, so the DAL takes the branch that calls GeneratePatientUpdateCommand.

In that branch the rollback command is built from RollbackModel.OldPatientID together with SendModel.UpdatePatientID. When UpdatePatientID is true, the forward command has already changed the patient row's ID to SendModel.NewPatientID. The rollback therefore has to find the row under that new ID. As written it probably looks for an ID the row no longer has, matches nothing, and leaves the rename in place. My fix is to pass SendModel.NewPatientID as the first argument when UpdatePatientID is true, and to keep RollbackModel.OldPatientID otherwise. That leaves the non-renaming case exactly as it is. I prefer this to changing how RollbackModel is filled, because RollbackModel's other fields feed the same call and may be used elsewhere. I still need to check what GeneratePatientUpdateCommand does with its first argument.

I'll turn the test into a Theory with the new patient ID and whether P1 keeps a second study as parameters. Case ("P2", true) is the existing scenario. Case ("P9", false) is the in-place rename. The blocking directory moves under the new patient's folder, so the file step fails in both cases. Then all four tables must match their earlier contents.